Several small faults in the RTF/field text handling need fixing. FinalizeWinnotFormat hangs forever on text that has an "@brackets-open@" marker with no closing marker after it; it should return the text unchanged. An empty value='' attribute reads back as the wrong string instead of an empty one. A field whose type already starts with "U" loses the rest of its type when the custom type is "U". Only types that begin with "C:" should skip the protection prefix, not every type containing "C:". The field colour in the generated RTF colour table sits in the wrong slot.

The hang comes first because it is the worst. The bracket loop in FinalizeWinnotFormat finds "@brackets-open@", looks for the matching close, and removes the span only when the close lies after the open. When it does not, nBracketsOpenPos stays where it is. The next IndexOf then starts from that same position and finds the same marker again, so the loop never ends. If I advance nBracketsOpenPos by one in the else branch, the search moves past the unmatched marker and leaves it in the text. That is the behaviour the test wants: "Prix @brackets-open@cent" comes back unchanged, and the call returns within a five-second wait. I considered breaking out of the loop instead, but stepping past the marker still lets any later, well-formed pair be handled.

The delimiter extraction near the end of the file searches for the end delimiter from nPos + cBeginDelim.Length + 1. The comment there says this skip is deliberate, but it is exactly what breaks value=''. The closing quote sits right after the opening one, so it gets skipped, and the search finds some later quote or none at all. If I search from nPos + cBeginDelim.Length instead, an adjacent end delimiter gives a zero-length substring. The existing guard nPos2 > nPos still holds in that case, so an empty string is returned. I will rewrite the comment to match.

The type handling has two spots. In the first, when customType is "U" and type is non-empty but already starts with 'U', the condition fails and the else branch replaces type with plain "U", which throws away whatever followed. I want the branch to apply to any non-empty type: add the prefix only when it is missing, and otherwise keep the type as it is. Only an empty type should fall through to customType. In the serialisation spot, the protected-type prefix is skipped when strType contains "C:" anywhere. The exemption is meant for types that begin with "C:", so StartsWith is the correct test. One edge still needs a look: a type such as "UC:..." neither equals "U" nor starts with "C:", so I should check whether such values can reach this point with bProtect set.

The colour table in the non-Times branch has a doubled semicolon before GetFieldColor(). In RTF, every semicolon ends a colour entry, so the extra one inserts an empty entry and pushes the field colour one index later. I will drop the extra semicolon so the field colour follows directly after the 128 grey. I need to confirm which \cf index the field markup actually refers to, and what GetFieldColor() returns, before I'm sure the new position matches. The Times New Roman branch has its own ";;" before a fixed grey, and I am leaving that branch alone.

For tests, the bracket case is already pinned down: the hang check with a timeout and the unchanged output. I would add a test that value='' extracts as "". I would also add a test that a customType of "U" on a type already starting with U keeps the full type. A protected type containing "C:" somewhere other than the start should now get the U prefix, while one starting with "C:" should not. A check on the colour table entry count would guard the RTF header.

Nothing outside this file seems to need changing for these fixes. Callers that relied on the old value='' result, or on the "C:"-anywhere exemption, would probably be getting wrong data today anyway.